The test files open with comments that point to tracker issue numbers and map labels, such as "Issue 11 (G18-G21)" or "Issue 26". Those references mean nothing to a reader without the tracker. Each comment should describe only what its tests cover, so the code can be read on its own.

In RefitTests the class comment starts with "Issue 11 (G18-G21)". The comment above AnInstalledSkillPartsSkillIsUsedInBattleAndRefusedAgainInItsCoolDown starts with "Issue 26". The sibling test classes open the same way: ActivityTests, MailTests, TeamTests, LoginTests, TechTreeTests, NetworkTests and others. TaskTests and BattleTests also have per-test comments that start with "Issue 20". These tags tie the suite to a planning scheme that a reader of the code cannot use. The sentence after each tag already says what is tested.

I drop the prefix and capitalise the text that remains. I could have moved the numbers into trait attributes instead, but no one is asking to filter tests by issue, and that would only move the noise somewhere else. I leave test names, code and assertions untouched, so no new test is needed; the existing tests should still pass as they are. The same cleanup has to cover every test file that uses such prefixes, including files not listed here, which still need a check.